The app still depends on the old Microsoft.Practices.Unity namespace and has to move to the current Unity package. After the move, this authentication window must still receive its injected services, such as InstructorService, before any XAML-wired handler can run.

Right now the constructor calls ServicesProvider.BuildUp(this) before InitializeComponent. That order is deliberate: the comment says it ensures InstructorService is set before any handler wired in XAML fires. With the package upgrade, the import changes to Unity. I switch the call to the this.BuildUp() extension form so it matches how the other windows are being updated. I still need to confirm that this extension resolves against the same application container and fills [Dependency] properties the way the old call did. The Dorleria.IA_Testing.Context import then looks unused, so I drop it, after checking that nothing else in the file needs it.

The constructor must keep injection ahead of InitializeComponent, because moving it later would reopen the window where handlers see a null service. Elsewhere, the project's own container helpers clash with names the new Unity API now provides. RegisterSingleton becomes RegisterEagerSingleton, which keeps its resolve-now behaviour, and BuildUp(Type) for static classes becomes BuildUpStatic. Every call site has to follow those renames. A test should construct this window and assert that InstructorService is non-null by the time XAML handlers could run.